Notification names for game events live in several scattered holders. These include NotiMsgName4GameView and NotificationNames, plus a few raw strings. HintController still subscribes through NotiMsgName4GameView. It should use the single consolidated set of game event names, so that it keeps matching what senders broadcast and the old holders can go away.

HintController's ListNotificationInterests registers three names from NotiMsgName4GameView: level loaded, shuffle over and answer correct. Its handler switches on those same constants to call OnReloadInit, OnShuffleOver and OnRightAnswer. Other views are moving to GameEventType: TeachController for answer-correct, CoinManager for the coin text update, and PackageDialog and LevelSummaryDialog as well. The debug tool now sends answer-correct under GameEventType.Msg_OnAnswerCorrect. If HintController keeps the old holder, it only keeps working while both holders happen to produce the same string values. Once the old holder is deleted, it no longer builds.

I am swapping to GameEventType.Msg_LevelOnLoad, Msg_OnShuffleOver and Msg_OnAnswerCorrect. I change the subscription list and the switch cases together, because a mismatch between them would silently drop events. The case labels need GameEventType's members to be compile-time const strings. I still need to confirm that, and also confirm that level loading and shuffling now send under these names. A test should fire each of the three events and check that the matching handler runs.